The SQLite backend's tests cover creating a new database, but not the other things a user relies on. Nothing checks that declining to overwrite an existing file in the new-database dialog leaves it untouched and shows no message. Nothing checks that table updates, deletes and copies, column renames and view updates really change the database file or report failure. Nothing checks that default data is refreshed from the template. I want tests for each of these, run against real SQLite files, so that a regression in any of them fails the build.

The suite already drives the SQLite dialog through `Host`. `Host.Start` picks a database type and returns the working file. `Host.NewSqlite` makes a file on disk. `Host.Answer` queues a scripted dialog result, optionally with a path and a callback for when a box is shown. For the existing test `CreateNewDB` answers OK and the saved config shows the new name. That covers the happy path only. The branches where users lose data or get confused have no tests: the overwrite prompt, schema edits against the template, and default-data refresh.

For the overwrite case, I use `Host.NewSqlite` to create a file that already exists. I queue three answers: OK with that path for the file picker, No for the overwrite question, and a final OK whose callback sets a flag. `Global.newDB.Dialog.NewDB()` should return false. The flag should stay unset, because declining should end the flow quietly with no "created" or error box. Watching a trailing answer is simpler than mocking `MessageBox` and uses the existing `Answer` queue.

For schema changes, I put the database into a drifted state with raw SQL. I create a `Products` table with text ID, rename `Versions.UpdateDate` to `Stamp`, and add a view. I then wrap the calls in `TemplateJobTests.WithTemplateTable` so the template defines `Products` with an INTEGER primary key. After `UpdateTable`, `pragma_table_info` should report INTEGER for ID. `DeleteTable` has three checks: it should return false for a missing table and true for a real one, and afterwards the table info should be empty. `CopyTable` should bring the table back from the template with its primary key, so inserting a duplicate ID should throw `SQLiteException`. That checks the constraint, not just the table name. Outside the template scope, `RenameColumn` should restore `UpdateDate` with its data intact, and `UpdateView` should change the view's column. Reading real values from the file is stronger than trusting return values, which are probably void for most of these.

For default data, I reset `UpdateDate` to an old value. `UpdateDefaultData("Versions")` should bring it back to `TemplateJobTests.TemplateDate`. `AddDefaultData` needs more care. If I add an extra row and rerun it, exactly one row should remain, holding template data. I use `Rows.Cast<DataRow>().Single()`, which needs a `System.Linq` import. The harder case is a row that a child table references by foreign key. There I expect the code to update the row in place rather than delete and reinsert it, and I state that in a comment so the intent is clear. I am relying on the dialect having foreign keys on so that the delete would actually fail. That needs checking in the connection setup, or the test passes trivially. Finally, once the column is dropped, `UpdateDefaultData` should raise `SQLiteException` rather than succeed silently.

Apart from the import, the change stays in the tests. The `Sql` and `Query` helpers and the `TemplateJobTests` members must be reachable from this class. I expect they are, but I will check their visibility. The date literal `2026-08-01 00:00:00` has to match whatever the Versions fixture seeds.

Across all of this, the tests pin down observable results in the database file: column types, presence of tables, constraint enforcement, row counts and values, and exceptions on impossible input. They also pin the dialog contract that a declined overwrite returns false and shows nothing.